The popup-on-exception check in the DebugConsole tests is hard to follow. A loop over two build modes toggles Debug.isDebugBuild twice per pass and asserts against the loop variable. Rewrite it so each case reads plainly: a release build leaves the console closed, a debug build opens it.

Right now the test turns on PopupOnException and loops over false and true. Each pass forces isDebugBuild to true, closes the console, sets isDebugBuild to the loop value, logs an InvalidOperationException, and asserts that IsOpen equals that value. The first isDebugBuild assignment in each pass is overwritten before it matters. Pairing the expectation with the loop variable also means a failure doesn't say which case broke. I'll unroll it into two explicit steps with Assert.False and Assert.True. That drops the dead assignment and gives each step a clear expectation.

Order matters here. I close the console once, then run the release case first. Since the console should stay closed after that, the debug case starts from the same closed state without a second reset. If the release case wrongly opened the console, Assert.False fails right there, so the debug assertion can never pass on leftover state. PopupOnException is still reset to false at the end, as before. This is test code only.